Two methods in the hanger management view model use local names that say nothing. One holds the element ids found in the active view, which are then passed to the show-elements call. The other holds the listed hangers whose direct shapes were modified, which decides whether the refresh message appears. Both are called `source` and `list`. Rename them so a reader can tell what each collection holds. Behaviour must stay exactly the same: the same elements are shown and the same refresh prompt logic applies.

In the first method, a FilteredElementCollector over the active view's element ids is filtered down to those contained in `elementIds`. The result is stored in `source`, then `UpdateVisibilityGraphics(null)` runs, and `UIDoc.ShowElements_Safe(source)` gets the collection. The comment above it explains the intent: only ids present in the active view are passed on, so hidden or off-view hangers don't make the call fail. In the modification handler, `_hangers` is filtered to those whose `DirectShape.Id` is in `elementIds`. That goes into `list`, which is iterated to flag entries, and `!list.Any()` decides whether to return early or set `WindowStateMessage` and `WindowNeedsRefresh`. The names `source` and `list` only describe the container, so the reader has to lean on the comments.

I'm only renaming locals, to `idsInActiveView` and `affectedHangers`, which match what the comments already say. I'm not restructuring anything. The filtering expressions, their order relative to `UpdateVisibilityGraphics`, and the early return stay as they are. Both variables are method-local, so there are no external references to update. I just need to make sure every use inside each method is renamed; a missed one would fail to compile rather than change behaviour. I also need to check that neither new name collides with an existing field or local in those methods. Probably none does, but I'll confirm.

Since behaviour doesn't change, no new test is strictly needed. If there are existing tests, they should still show two things: only ids in the active view reach `ShowElements_Safe`, and the refresh message and flag are set only when at least one listed hanger's id is among the modified ids.